In the 商品调价 list and the 调价单 form, the grid misbehaves once it has shown an empty result, for example on an empty tjd table or after a search that finds nothing. A later 查找, "show all" or code search fills the table, but the grid does not properly pick up the new rows, and focusing or clicking into it can fail. Each search or refresh should leave the grid showing exactly the rows just loaded, whatever it showed before. The tests should cover this sequence, since today they only ever open these screens with data already present.

Both forms load results with da.Fill into a DataSet that lives as long as the form, then assign dg.DataSource = ds.Tables["tjd"], or ds.Tables["table"] in the search form. After the first load, that assignment passes the grid the same DataTable object it already holds. Setting a DataSource to the object it already has is probably a no-op for the WinForms DataGrid, so it never rebinds. If the grid first bound while the table was empty, it probably keeps that stale layout. The table then has rows that the grid has not fully taken on, and focusing the grid or asking for a cell's bounds fails.

The smallest fix is to set dg.DataSource to null just before each reassignment. That forces a real rebind against the current contents and leaves the Fill logic, the parameters and the BindingContext lookup as they are. I could instead build a fresh DataSet for every query, but that changes the lifetime of ds, which other code in these forms probably relies on. So I set DataSource to null in all three places: the initial load and the filtered load in the list form, and the search in the edit form.

The current tests miss this for two reasons. FilterThenShowAll inserts its data before opening 商品调价, so its grid never starts empty. They also read rows straight from DataSource, which checks only the DataTable and never the grid. I want a test helper that takes the grid's table and, when the table has rows, focuses the grid as a click would, pumps messages, and calls GetCellBounds on the last row. That call should throw when the grid has not taken the table's rows. When the table is empty there is no last row to ask about, so the helper only returns the table. Codes and the 现采购价 check should both go through this helper so every read also exercises the grid.

FilterThenShowAll should open the menu first, assert that the list is empty, then insert the rows, filter to A100 and show all three. That covers the path from empty to filled in the list form. In the Adjustment setup, I first search for Z9, which matches nothing, then for A1. I then assert through the helper that the grid's first row is A100, before the existing checks that the price text is 10.00 and the summed stock is 40.